The ad manager, along with a few other scripts, is full of explicit casts on values that already have the right type. Every debug-log guard reads the `IsLog` flag on `StaticSet` through a `(bool)` cast. Elsewhere, store URLs and the app name get `(string)` casts, and the current score gets an `(int)` cast. These casts add noise, hide the real types, and make readers wonder whether some conversion is happening. I want them gone so the code reads plainly. No behaviour should change: logging still follows the flag, and scores, URLs and share text stay exactly as they are.

In the ad manager, every place that writes a debug message is guarded the same way: `if ((bool)Singleton<StaticSet>.Instance.IsLog)` followed by a `print`. This guard sits in `GetSuperSonicUserID`, `RequestBanner`, `RequestInterstitial`, and the interstitial display logic that prints `showInterstitialCount` and `showInterstitialSelectCount`. It also appears in the "not ready yet" branch and in every banner, interstitial and rewarded-video event handler, from `HandleAdLoaded` through `HandleRewardBasedVideoLeftApplication`. The cast does nothing useful if `IsLog` is already a `bool`. It makes the flag look like an object or some looser type that needs converting, and a reader has to check before trusting it.

The reason for the change is readability and honesty about types, not a bug. Before I strip the casts, I need to confirm what `IsLog` actually is on `StaticSet`. It is probably a plain `bool` property or field. If it turns out to be an `object`, a `bool?`, or a wrapper type with only an explicit conversion, dropping the cast would break compilation. In that case the right fix would be the declaration, not the call sites. If it is a type with an implicit conversion to `bool`, removing the explicit cast still picks the same conversion, so nothing changes at runtime. I'll look at the declaration first and only then touch the uses.

I could introduce a small logging helper that wraps the flag check and the `print`, so each handler becomes one line. The code practically invites it, given how many identical guards there are. I'm not doing that here. It would change where messages come from, it might affect whether string concatenation like `"... " + args.Message` runs when logging is off, and it widens the change well beyond a cleanup. Keeping each `if` block and only dropping the cast means the message text and the conditions stay identical.

The same pattern exists outside this file, and I'll clean those casts in the same pass so the codebase stays consistent. The Google login callback uses the same `(bool)` guard before printing the authentication result. `Result_Panel` uses it in `Click_Retry_Complete`. `Result_Panel.SetInfo` also casts `GameScoreManager.Instance.currentScore` to `int` before passing it to `SetBestScore`. `ScreenShot` does the same before `Label_Top_2.SetText`. The share popup casts `OpenURLStore`, `OpenURLStoreForShare` and `AppName` to `string`.

For each of these I need the same check as for `IsLog`. `currentScore` must already be an `int`, or at least something that `SetBestScore` and `SetText` accept without a narrowing conversion. If it were a `float`, the `(int)` cast would be doing real truncation, and removing it would either fail to compile or change which overload runs. The URL and name properties must already be `string`. The ordering comment in `SetInfo` still holds: the best score is stored before the texts are filled, and I'm not moving that call.

For verification, the project must compile cleanly after the casts are removed, which is the main proof that the types already lined up. Behaviourally, a test or manual run should pin down three things. With the log flag on, each handler still prints its exact message. With it off, nothing prints. The best score saved and the score label shown still match the current score, and the share URL and text are unchanged. Since the `print` calls and messages are untouched, any difference in output would point to a type I misjudged.